The ambience tests only check things like the moon appearing and going away. Nothing checks that a scene's laid-out maps are actually built when a game starts: the ground tiles, their cliff depth and hedges, the water layers. Nothing checks that the small ambient effects move either, such as pulsing tiles, scrolling water, smoke, floating lilies, a tree that fades when you walk behind it and a swinging lantern. A change to any of these could leave a scene flat or broken with no failing test. I want one scene-level test that builds such a scene and confirms all of this.

The test class already drives a real game through helpers like NewGame, Press, Hold, Frames and WalkTo. It builds scenes from objects handed to a callback, and the moon test is an example. What it lacks is anything that exercises the map and effect components a level designer places: TileMap with its depth and hedge building, FadePulseTileMapFX, PulseMapAdjusterWB, WaterMap with its layers, ParticleEmitter2D, SpriteGroupFX, LineHangerWB, WaterFloaterWB, ObscurantWB and ComponentRemover. These are all visual and easy to break quietly, so a regression would only show up when someone looks at a level.

I'd rather write one integrated test than many small ones. The interesting behaviour comes from these pieces being set up the way the editor tools leave them, then brought to life when the game starts. So inside the NewGame callback I build the scene the way the tools would. A Bounds edge collider gives the player room. A Ground tile map at (4,3) gets a two-group tile set: grass with two cliff depth sprites and no hedges, and bush with one hedge sprite and no depth. I lay three grass tiles in a row plus one bush tile two rows up, and call RebuildDepth. A pond gets two columns and two layers, the second set to scroll. I also add smoke, a sprite group, a lantern, a lily, a tree and some rubble. A small helper that makes named sprite arrays keeps the setup short.

Then I assert the build results. There should be four tiles, with the third at (6,3), which shows tiles sit one unit apart from the map's origin. Tiles should be on the "Maps" sorting layer. I expect ten depth tiles: the row is flanked west, east and south, two rows deep each time. There should be four hedge tiles, exactly one of them on "World". The polygon collider should give the map a PolyNavObstacle, and the rubble's box collider should be gone. I'm inferring some of these counts from how I believe the builders work, so I'll check them against TileMap before trusting the numbers.

For motion I compare against a captured value rather than a fixed one, since timing from frame to frame is loose. The first tile's alpha should change within 20 frames and stay between minAlpha 0.25 and maxAlpha 1. Running the adjuster's "speed_up" action, the way a cutscene step does, should set the pulse sequence's timeScale to 2 and finish right away. The pond should give four water tiles. The first layer's custom black material should be swapped for the lobby's tint material. The second layer's tiles should carry the 0.5 opacity, and its container should move within 30 frames.

The edge cases are the ones where nondeterminism creeps in. With a 0.1 delay and a 0.5 lifetime, the particle count can only be bounded, so I allow 3 to 7. I also check that no particle is still sitting at the emitter. The lily should bob but stay close, so its distance from the start must be above 0.001 and below 0.2. The group's renderers should all take the 0.5 default alpha.

Last, the player part. I walk to just behind the tree, and after a few frames its alpha should sit near 0.25. Then I hold right for 40 frames to leave the tree and bump the lantern. The lantern's z rotation should no longer be zero, and 20 frames later the tree should be back to full alpha. No other file needs to change. This test only pins down behaviour that already exists.